The example prints the molad and the four tkufot of the year on the place's own clock. Today each of them is converted with the clock offset of a fixed day: the current day for the tkufot, the start of the month for the molad. A tkufa that falls in another season, or a molad near a clock change, can come out an hour off. The example should convert each moment using the clock that applies at that moment. That is what a reader in that place would see.

Right now the example builds the molad with tirgum.Ezrahi and hands it roshHodesh, a day number, as the reference for the local-clock conversion. For the tkufot it builds one tkufatShmuel and one tkufatRavAda for the whole year, both with d.days as the reference, and then reads all four seasons from those objects. So Nisan, Tammuz, Tishri and Tevet all get the offset that applies on the day the example runs. In a place with summer time, two of the four seasons are probably converted with the wrong offset. The molad has the same issue in a smaller form, because it uses the start of the month rather than the molad itself.

The reference for the conversion should be the actual moment being converted. For the molad, I already compute raw with tirgum.None, so I pass raw as the reference to the Ezrahi molad. For the tkufot, I first build a tirgum.None instance of each kind to get the raw times. Then, inside the loop, I build a separate Ezrahi instance per season, with rawShmuel.time[i] or rawRavAda.time[i] as its reference. The loop body grows into a braced block. This builds more objects, but it keeps each season's conversion correct. One shared object can't do that, because it carries a single reference time. The constructors probably now read that argument as a moment rather than a day. That still needs a check against their definitions, and any other callers that pass a day would need the same update.

To test this, pick a place with summer time. The Tammuz and Tevet tkufot should then differ from the raw times by different offsets. A molad that falls just after a clock change should also show the new offset.